Updating only part of a dynamic vertex buffer corrupts every vertex outside the written range, because the whole buffer contents are thrown away on each map. A partial update should leave the untouched vertices intact, while a full rewrite still works as before.

The update method maps _vertexBuffer with MapMode.WriteDiscard on every call, seeks the stream to size * offset, and writes vertices starting at that same element. WriteDiscard hands back a fresh region whose earlier contents are undefined. When a caller updates only a slice (a non-zero offset, or fewer vertices than the buffer holds), everything outside that slice is effectively lost. The offset parameter suggests partial updates are meant to be supported, but the map mode rules them out.

I'll choose the mode per call. When offset is 0 and count is at least _vertexCount, the whole buffer gets rewritten, so discarding is correct and still avoids a stall. Otherwise I'll use WriteNoOverwrite, which keeps the existing contents. The catch is that it promises not to touch data the GPU may still be reading, so callers overwriting in-flight ranges could see artifacts. That guarantee is the caller's, and I don't enforce it here. A test should update a middle range and check that the vertices on either side keep their values, and should check that a full update still takes the discard path.